The message button's buffer of log messages can be corrupted or throw when log events arrive on worker threads. Messages are appended from whatever thread raises the log event. Meanwhile the UI thread clears the buffer, removes read messages, hands the buffer to the popup, and empties it on dispose, all with no coordination. A reference to the popup form can also change between the null check and its use. The button should stay consistent and must not crash however many threads log at once, and the way messages are shown should not change.

Today the log handler calls messagesInBuffer.Add(msg) directly, on whatever thread raised the event. The comment there says log events can come from worker threads. The same list is also changed on the UI side. The clear method calls Clear, the remove method calls Remove and refreshes the button only when something was removed, Dispose clears it, and the show path passes the live list into PopupMessageForm.ShowMessages. Nothing serialises these, so an Add racing a Clear or Remove can corrupt the list's internal state or throw. ShowMessages may also be iterating the list while a worker adds to it.

The smallest fix is to guard every access with one lock. The list is a private field that all these paths already share, so I lock on messagesInBuffer itself and add no new field. I hold the lock only around the list operation. refreshGui and the popup marshalling stay outside it, so no UI work or Invoke happens while the lock is held, which could otherwise deadlock against the UI thread. For Remove I capture the result in a local under the lock and then decide whether to refresh. The call to ShowMessages does have to run under the lock, because it receives the list itself and probably enumerates or copies it.

popupMessageForm has a second problem. The handler reads the field, checks it for null, and then reads it again for InvokeRequired, for the delegate target and for AddMessage. The popup's Disposed handler can probably null the field between those reads. I copy it once into a local, popup, and use only the local. That turns a possible NullReferenceException into, at worst, a call on a form that is already disposed. guiActions.Execute presumably handles that case, but I should check it.

A test should start several threads that log messages concurrently while the UI thread repeatedly clears, removes and opens the popup. It should assert that no exception is thrown and that the buffer's final count matches what was added minus what was removed. A separate test should close the popup while messages are arriving, to cover the local-copy path.